The sign-on cookie issued at login can still be read by page script, and its ticket is marked persistent. No script needs it any more, since the client's HTTP stack sends it. The cookie should be hidden from script and tied to the session.

Right now the login code builds a `FormsAuthenticationTicket` with `isPersistent` set to true and an expiry of `DateTime.Now.AddMinutes(1000)`. It encrypts the ticket into the forms cookie and sets `HttpOnly` to false. The comment beside that setting says script needs to read the cookie and asks for `HttpOnly` to go back to true once that stops. The client now relies on its HTTP stack to send the cookie, so nothing reads it from script. I am setting `HttpOnly` to true and replacing the comment with one that states how the cookie is used today. At the same time I am setting the ticket's persistent flag to false. The 1000-minute expiry inside the ticket stays as it is.

Before doing this I want to search the client code for anything that still reads the forms cookie name from script. If anything does, it would quietly stop getting a value, so it probably needs a look.

The test should log in with valid credentials and check that the raw `Set-Cookie` header carries `HttpOnly`. It should turn off automatic cookie handling on the client so the header can be inspected directly.